Several engine and UI classes are hard to read and maintain because the members they call have opaque names that say nothing about their purpose. This covers the purchase prompt's visibility check, show and close calls and listener hookup, the cloak's duration setters, the thruster engine's player-body lookups, and the chat relay's message access. Anyone changing the purchase-prompt toggle or the thruster bookkeeping has to guess what each call does. The code should call these members by names that describe what they do, with behaviour left exactly as it is.

Today the code calls members whose names are unclear strings. `EditingInputHandler` checks `_paymentView.__n1c366139142b673106f28a7b()` to decide whether the prompt is open, so the same input works as a toggle. It also registers and removes the `ClosePurchasePrompt` listener through two more opaque methods. `ThrusterStateEngine` reads `entity.acty` to skip the local player and to key `_thrusterStates` by player id. `CloakStatsEngine` pushes `toInvisibleDuration` and `toVisibleDuration` through two unnamed setters. `KeyedEventRelay.Subscribe` passes `binding.adjm()` as the message. The logic is fine. The cost is that nobody can reason about it without reading through to the definitions.

The fix is purely a rename. `ViewBinding` gets a `message` member. The payment view gets `IsVisible`, `Subscribe`, `Unsubscribe`, `SetLabel` and `ShowPanel`. The player node data gets `SetFirstControl` and `SetSecondControl`. On `EntityNode3` the fields become `bodyData` and `inputSource`, and the body-data methods become `IsLocalPlayer` and `GetPlayerId`. These have to be renamed at their declarations too, so those types change alongside this file. Related files move the same way, for example `EntityNode4` gets `weaponConfig.GetMachineId()` and `ammoData`. I could have added readable wrapper methods next to the old ones. That would leave two names for each operation, though, and the old ones would keep appearing, so renaming in place is cleaner.

I am not touching `ShortCutService.__neb99ce5c4da13b5e464c77bd`. It still has an unclear name but falls outside this pass. Other call sites of the same methods may also still use the old names, and each needs a look so the build stays consistent. One rename needs care. The close path calls the method I'm naming `ShowPanel`, and that name should be checked against what the method really does before it settles in. I am only renaming, not changing which method is called, so the close path behaves as before.

The edge cases are the symmetric pairs. `ClosePurchasePrompt` must still unsubscribe the listener that the show path subscribed, so repeated show and close cycles do not stack listeners. `ThrusterStateEngine` must add and remove with the same `GetPlayerId()` key, or `_thrusterStates` will leak entries or throw on a duplicate add. The local-player check must keep its negation so only non-local players get thruster state. Since `binding.message` replaces a method call, it must return the same value the old accessor did.

There should be no behaviour change, so tests should pin the current behaviour. The purchase prompt should open on the first input and close on the second. After several cycles, exactly one close listener should remain during a show and none after close. Adding and then removing a remote player's entity should leave `_thrusterStates` empty, and a local player should never be added. Applying cloak stats should set the two durations in the same order as before.